The message bus singleton is reached under several names across the tool controllers: vod(), Get(), GetDefault(), plus odd generated method names. This makes subscriptions hard to read and search. Every controller, PatternController included, should reach the bus through one clear, consistent accessor.

PatternController registers OnBatchChanged with the bus in its constructor through MessageBus.vod().ForEachItem<BatchChangedArgs>. When the tool closes, it hands a second lambda to ForEachBatch, again through vod(). The name vod() says nothing about what it returns, and other controllers use Get() or GetDefault() for what is probably the same singleton. Anyone tracing subscription lifetimes has to know all the aliases. Since the rest of the controllers are moving to GetInstance(), I'll switch both call sites here too and leave the ForEachItem/ForEachBatch calls and their arguments as they are.

One thing to look at: both calls wrap OnBatchChanged in a fresh lambda. If ForEachBatch is meant to undo ForEachItem by delegate equality, the two lambdas won't match. I won't change that here, but it needs a check. A test should confirm the controller still receives BatchChangedArgs after construction. Once any vod() callers left elsewhere are updated, the build should have no references to it.